NotesView, the notes list view, reaches its shared base view through unnamed single-letter members. These are `n()` for the open document's model, `a(command)` for carrying out an edit, and `d()` for redrawing the view. The base class now exposes these operations under descriptive names, and the other views, such as the task grid, already use them. The notes view should use the same members so that it compiles against the current base class. Behaviour must not change: adding a note, refreshing the view, opening note forms, filtering and editing should all work exactly as before.

NotesView gets at its document in several places through `n()`. It does this in `NewItem`, in the `UpdateDocumentViews` override, in `CreateInformationForm` when building a `NoteRecordForm`, in `UpdateVisualStyles`, in the filter dialog handler, in the filter-entry update, and in `OnEditorChanged`, where it notifies the model that the text changed. `NewItem` also wraps the new `NoteItem` in a `CreateItemCommand`. It hands that command to `base.a` and then calls `base.d()` before opening the record form. None of these names say what they do, and the base view's API now names the same things `GetModel`, `ExecuteCommand` and `RefreshView`. GridTaskView is already moving from `GetDocument`, `RegisterNewItem` and `RefreshData` to exactly those names. NotesView has to follow, or it is left calling members that are probably gone.

I am keeping this a pure rename inside NotesView. Every `n()` becomes `GetModel()`, `base.a(command)` becomes `base.ExecuteCommand(command)`, and `base.d()` becomes `base.RefreshView()`. The members called on the model itself stay as they are. Those are `a()`, `k(view, level)`, `kvg(entries)` and `kwm()`, and what they mean is unclear to me, so I won't guess at them here. A rename is the narrowest change that lines NotesView up with the base class. I could also copy extra steps GridTaskView takes after creating an item, such as focusing the new record. That would change behaviour, so it does not belong in this change.

Order matters in `NewItem`. The command has to run before the refresh, and the refresh before `OpenRecordForm(note, true)`, so the new note is in the grid when its form opens. I keep that sequence. The null guard in `UpdateDocumentViews` stays too, now written as `GetModel()!=null`, because the view can be asked to update before a document is attached. In the filter-entry update, the hide-done flag is read before the entries are replaced and written back afterwards. That ordering is unchanged; only the call that converts the entries is renamed. `OnEditorChanged` still marks the text dirty unconditionally and notifies the model only when `suppressChangeNotification` is false.

I still need to check that `ChildViewBase` really offers `GetModel`, `ExecuteCommand` and `RefreshView` with these signatures. I also need to check that `GetModel()` returns the same type `n()` did, since `NoteRecordForm` and `SettingsForm3.LoadSettings` take it. Any other views still using the old names will need the same treatment, but that is outside this file.

A test should pin down the following. Creating a new note runs the create command through the document, so the new note is there to undo. The view refreshes, and the record form opens for that note as a new item. The filter dialog receives the document model. The hide-done setting survives a filter-entry update. Editor changes reach the model only when notification isn't suppressed.